Pressing space to close an upgrade shop while the tank sits on a station also opens that station's loadout panel, so a second panel appears. Station highlights also blink faster as more stations exist. Space should only close the shop, and each station should blink at a steady rate.

Two separate faults sit in Base. Alph and At are static, so every base shares one blink phase. Each Start resets that shared value. Probably each active base's Update also steps it every frame, which would make the blink speed up with the number of bases. Making both plain instance fields gives each base its own phase and keeps Start's reset to 1 local to that base. RaTimer stays static because nothing here says it should change. I still need to check that no other class reads Base.Alph or Base.At statically, because those reads would stop compiling.

The space handler only checks GUIpannelManager.IsOpen. When the weapon or status shop is open and space closes it, the same keypress also sets BG.black and schedules OpenPannel on the active base. I'm adding !GUI_UpgradeManager.IsOpen and !GUI_W_upgradeManager.IsOpen to that guard. The loadout test should close the shop with space instead of escape while standing on the type-0 station. It should then assert that neither GUI_UpgradeManager nor GUIpannelManager is open.